The module's start-up support types live in a namespace called `b`, and the opaque handle struct that `LanguageSupport` holds is called `hm`. Neither name tells a reader anything. The tests and `Module1` refer to `b.Progress.State`, `b.LanguageSupport`, `b.ModuleLoadException` and `hm*`, so it is hard to see that these are the CRT's implementation details for a mixed managed/native module and a GC root handle. These names should become descriptive ones. The behaviour of module start, failure reporting and clean-up must stay exactly the same, and the start-up tests must keep passing.

Right now every piece of the module's runtime support sits under `namespace b`. That covers `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer`, `Progress.State` and `LanguageSupport`. `LanguageSupport` carries a single field of type `hm`, and `hm` is a 4-byte sequential empty struct declared beside `_iobuf` and the other opaque structs. `Module1` casts `self` to `hm*` whenever it calls `GcHandleSet` or `GcHandleGet` to record which stage's failure message applies. What these names stand for is unclear on their face. The file header comment already describes these types as the runtime support a mixed module brings with it. The handle is used as a GC handle holding a managed string.

I plan to rename the namespace to `CrtImplementationDetails` and the struct to `gcroot`. I would rather do a plain rename than add a `using` alias or a `using b = ...` shim in the test file. An alias would leave the meaningless name as the real one and just move the confusion somewhere else. I will also keep full qualification at the call sites instead of adding `using CrtImplementationDetails;`. The type names `Progress`, `LanguageSupport` and `ModuleLoadException` are generic enough that they could clash elsewhere in a large `Module1`, so writing the namespace out keeps every reference unambiguous.

The edge cases are about layout, not logic. `gcroot` must keep `LayoutKind.Sequential` and `Size = 4`. `LanguageSupport` is stack-allocated, and its address is reinterpreted as a handle pointer, so any change in size would break `GcHandleSet`/`GcHandleGet`. The test asserts `System.IntPtr.Size` is 4, which matches that. The `FixedAddressValueType` attributes on the progress fields stay as they are; only their declared type's namespace changes. Every exception message string stays byte-for-byte the same, because the test compares against "The C++ module failed to load during native initialization.\n".

The rename reaches into several places. These are the support-types file, the opaque struct declarations, the `Module1` field declarations and the `Reset*Progress` helpers. It also covers the `Throw*ModuleLoadException` helpers, `RegisterModuleUninitializer`, the static constructor and `InitializeStages`. I still need to search the rest of the project for stray `b.` or `hm` references, since a missed one will show up as a compile error rather than a behaviour change.

The test file only needs its references updated. Its assertions should keep pinning down the same facts. A first use leaves all four progress fields at `Completed` and `isInitialized` at 1. A start inside a native load throws `ModuleLoadException` with the native-initialization message and wraps an inner `ModuleLoadException`. A failing clean-up surfaces as `ModuleLoadExceptionHandlerException` that keeps both the original and the nested exception. If these pass under the new names, the rename has preserved behaviour.